Some local names in the main form's code are hard to read, which makes the download, error-reporting and options paths harder to follow. The NowActions instance is called nactions. The StringWriter in the thread-exception handler is called writer2, though there is no first writer. The OptionDialog instance is called option, which is easily confused with this._Option. The error handler also takes a detour through a StringBuilder to get its text. These names and that detour should be tidied up so the code reads clearly. Behaviour must not change.

The download path builds a NowActions, subscribes NowActionsComplete to NowActionsCompleteEvent, and calls Download. The local for it is nactions, which is only a cryptic shortening. Application_ThreadException writes a fixed Japanese message, the exception message and the stack trace into a StringWriter named writer2. It then fetches GetStringBuilder into messageBuilder and calls ToString on that for MessageBox.Show. The options handler calls _HotKeyManeger.Termination, then creates an OptionDialog called option. That name sits right beside the field _Option, so a reader has to look twice to tell which one ShowDialog is called on.

I'm renaming these locals to nowActions, writer and dialog. For the message box I'll call writer.ToString() directly. StringWriter.ToString returns what has been written so far, which is the same text the builder held, so the intermediate variable adds nothing. I'm leaving the rest of each method alone: the using block, the MessageBox arguments, and the SaveSettingsFile call on OK. Field names like _HotKeyManeger keep their spelling, because renaming fields would spread well past this file.

This goes together with similar cleanup elsewhere. In the options dialog, modfix becomes invalid, the column field becomes _chHotKey, and a discarded ParentForm cast is dropped. Other files shorten fully qualified type names. None of these should change behaviour. There is no new logic to test. A build is enough, plus a quick manual check that the internal-error dialog still shows the message and stack trace, and that editing hotkeys in the options dialog still re-registers them.